Classes marked with the BelridorLogging attribute, such as ProjectFileManagerBase, have no way to reach a typed Microsoft.Extensions.Logging logger from their own code. Each of them should get a typed logger it can call directly, so that logging works consistently across the infrastructure code.

ProjectFileManagerBase carries the [BelridorLogging] attribute and imports the Belridor logging namespace. It has no member that hands its methods an ILogger, so any direct logging call needs a logger it can reach. Many other attributed classes in the infrastructure are in the same position, and I am giving them the same member. I add a private static Log property that returns BelridorLogging<LogT>.Log. I also add the using for Microsoft.Extensions.Logging so that ILogger<T> resolves.

I key the logger on a private nested LogT class rather than on ProjectFileManagerBase itself. The enclosing type is abstract and internal, and some of the sibling classes are static, and static types cannot be generic arguments. A nested marker type works the same way everywhere. The property is a plain getter, so every access reads BelridorLogging<LogT>.Log fresh. What that returns before logging is configured still needs a look. A test should check that Log is non-null and that messages arrive under a category derived from this class.